The reward crates screen can come up with no crate widgets, so nothing can be opened with crate keys. It should show one crate widget per reward crate product, each clickable by its tier (for example the Bronze or Silver crate), so players can spend keys and tests can reach each crate.

Today ScreenRewardCrates relies on m_widgets_product being filled in the prefab. When that array is empty, the screen has nothing to populate in on_show_start, and crates cannot be bought. I want the screen to build its own widgets when the prefab provides none. The count comes from ProductManager.ProductsRewardCrate, one widget per product. That way the screen cannot fall out of step with the product list the way a hand-wired prefab can.

I do this in Awake rather than on every show, so the widgets are made once. I only build them when the array is empty, so a prefab that already wires its widgets keeps working. Each widget is created through ResourceManager under m_display_products and named "WidgetProductRewardCrate" plus its TierType. Tests click a path such as WidgetProductRewardCrateBronze/on_purchase_click, so that name has to stay stable. ScreenQuests gets the same kind of Awake fill for its rows.

The tests should check two things. First, a Bronze crate opens with exactly its key price, uses up the keys, shows PopupReward, and the claimed reward has the CrateKey source and the Bronze tier. Second, a Silver click with 4 keys shows no popup and leaves the keys untouched. This probably means 4 keys is below the Silver price, which still needs checking against the product data.